The CVSS4 scoring code compares enum-typed metrics against the bare literal 0 rather than against named members. The enums carry comments warning that particular members must stay 0. The checks should state their intent by name, so the code reads clearly and does not depend on hidden numeric conventions.

Today the zero-impact early returns in CVSS4 test each impact, or the OR of all six impacts, against the literal 0. The EQ2 pattern in GetEquivalentClassVector matches AttackComplexity: 0 and AttackRequirements: 0. Because of that, the metric enums carry doc comments saying Low or None must stay 0. Comparing against Metric.None, AttackComplexityMetric.Low and AttackRequirementsMetric.None makes each check explain itself. Once EQ2 matches on named members, the "must stay 0" comments on AttackComplexityMetric and AttackRequirementsMetric no longer apply, so I drop them. The OR-based check still truly needs None to be 0, because an OR of flags is only None when every operand is zero. The Metric comment stays, reworded to say the test is against None.

In the same pass I replace the local copy named cvss with this and fix the garbled comment wording. I also give the eq5Eq3Eq6 local a clearer name. None of this should change any score. Existing score tests should still pass, and they should include the cases with all impacts None and with AC:L/AT:N.